The hit handling in HealthScript uses locals called component, component2, component3 and component4 for the shot, bullet, hair ball and nail it pulls off the colliding object. A reader has to trace each GetComponent call to learn which projectile a branch handles. The same kind of generic name (component, gameObject, array, original, testp) is spread across the other gameplay scripts. The wanted outcome is that each local says what it holds. Behaviour must stay exactly the same: damage, destruction, the hitted flag and onHit triggering all as today.

In the trigger handler, HealthScript checks the other collider's tag. For "shot" it looks for a ShotScript and then a bulletMover, calls Damage with each one's damage, destroys that object and sets hitted. Both lookups run, so one object carrying both scripts takes damage twice. For "hairBall" it damages from hairBallSelfDamage and destroys the ball. For a nail it damages from nailSelfDamageScript but leaves the nail in place. The locals carry numbered generic names, so which branch handles which projectile is hard to see at a glance.

I am only renaming the locals, to shot, bullet, hairBall and nail, after the thing each one refers to. Each is scoped inside its own branch, so no name clashes with a field or with another local. I am keeping the separate null-checked blocks and not merging them into a helper. Merging would hide the differences between branches: the shot, bullet and hair-ball branches destroy the projectile and the nail branch does not. The shot and bullet branches set hitted, and the hair-ball and nail branches do not. Keeping the blocks also leaves the order of Damage and Destroy untouched.

I apply the same cleanup in the other scripts. In WeaponScript, a local named transform shadows the inherited property and is easy to misread, so it becomes shotTransform. There and elsewhere, component becomes move or weapon. CharacterController2D's mGrounded becomes wasGrounded and its array becomes colliders. xuliAttack's original and gameObject become names tied to the prefab they load. laserChangeScript's testp field becomes beamCollider, and I should check the project for any other reference to it. No behaviour should change. A play test that hits the player with a shot, a bullet, a hair ball and a nail should show the same hp loss, destruction and onHit triggering as before.